When the game connection drops while a player is in the room, the client should come back on its own. It should reconnect, go through the character version step, and land back in the room, so that a brief network loss does not strand the player. This behaviour needs a test.

The test file already has a NetworkTests class built on a listener. What it lacks is a check for the drop-and-return path the client is meant to handle: the game socket dying mid-session, the packet layer noticing, and the client reconnecting and restoring its place. I want a test that drives this end to end. It uses the existing helpers: ScheduleTests.ToRoom to get an account into the room, Player.server.Drop to kill the connection on the server side, and ScheduleTests.Until to poll state instead of sleeping blindly.

The test needs to establish three things. First, the drop is actually observed, meaning ConnectedSocket(PacketHandler.GAME) goes false. Second, the socket comes back with IsDisConnect cleared, with a generous timeout since retries may back off. Third, after a short settle, Procedure.CurrentStateType is GameRoom and the character name still appears in Player.Show(). Checking the name rules out a room that is empty or reset. Whether the client currently reconnects at all, and what it does after, still needs a look in the reconnect handling that may also change.